The component base class exposes the shared IFC model under several names, and one of them, `ifcSolver`, is only a duplicate alias for `GHConstants.ifcModel`. Because the same model goes by different names, it is hard to tell which file a given component actually writes to. I want that alias removed. The opening, voiding and fastener code in this component should then read its settings from the IFC file the component works with. The schema check, the tolerance, the overwrite-input flag and the geometry constructors should all keep behaving as they do today.

In this file, the opening and voiding logic reads everything through `ifcSolver`. That covers `OverWriteInputElements`, which decides whether a related element is hidden, and `Schema`, which decides whether the IFC2x3 path writes the opening type into `ObjectType`. It also covers `Tolerance`, which is used when checking whether the element's transform leaves the origin and unit axes in place. Finally, `ifcSolver` is the model passed into the `IfcPolyline` for each bolt and into the `IfcLocalPlacement` for the fastener group. In the base class, `ifcSolver` is just a protected getter that returns `GHConstants.ifcModel`, the same thing `Study` returns. So it adds a second name for one object and explains nothing about intent.

Once the alias is gone from the base class, every use here has to point somewhere else. One option is to switch to `Study`, the surviving alias, but that keeps the global indirection. This class already uses an `m_file` reference, so I'll route all of these reads and constructor arguments through it. That way one name governs the schema, the tolerance, the overwrite flag and the owner of the new geometry items. I still need to check that `m_file` is assigned before these code paths run and that it is the same model `ifcSolver` returned. If it is null at solve time, or refers to a different file, the IFC2x3 branch, the tolerance test and element hiding would silently change.

The removal will also break any other component that still uses `ifcSolver`. The compiler will flag those, and each one needs the same decision about which file reference it should use.

Tests should cover the following. Under IFC2x3 with an empty `ObjectType`, the opening type name should still be written into `ObjectType`. That should happen both for the opening element and for the voiding feature, which falls back to a NOTDEFINED opening under that schema. With `OverWriteInputElements` set, the related element should be hidden, and without it the element should stay visible. A bolt at plane coordinates (3,4) with length 10 should still produce a line from (3,4,0) to (3,4,-10). The fastener placement should stay relative to the reference element's containing structure when there is one, and absolute otherwise.